Resolving a time range misbehaves in two ways. With resolve type None, a range whose unresolved value is null throws a null-reference exception instead of simply failing to resolve. And when one end of the range is given as a signed offset from the other end (for example "*-1h" with "+1h", or "x - 1h" with "*"), the end already derived from that offset is thrown away and re-parsed against now. Null ranges should fail cleanly, and offset-derived ends should be kept.

In the None branch, returnValue is computed by calling IsStartAbsolute and IsEndAbsolute on UnresolvedRange directly, so a null range throws. A true returnValue is the failure path that leaves ResolvedRange untouched, so the fix is to treat a null range as one more failure reason. I check with object.ReferenceEquals against null so that no overloaded equality operator on the range type is involved. A null range should end up reported as unresolved with ResolvedRange unchanged.

The offset bug comes from using AFTime.MinValue, stored in none, as a "not yet computed" sentinel and testing it with object.ReferenceEquals. AFTime is a value type, so both operands are boxed separately and the test is never true. "== false" is therefore always true, and every guarded block re-parses startString or endString against now. Any end that the offset handling computed earlier gets overwritten. The intent is to parse only while the value still equals the sentinel, so I compare by value with startAfTime == none and endAfTime == none. That also makes the ReferenceEquals-based comment outdated for these checks, so I narrow it to the remaining ReferenceEquals tests. Those still take a fixed branch and need their own look.

One edge case: if an offset calculation legitimately produced AFTime.MinValue, it would be re-parsed. That seems unlikely in practice. I also need to confirm that startAfTime and endAfTime start out as none on every path that reaches these checks. Tests should cover the commented cases c), d) and e). Each should show that the offset-derived end is measured from the other end and not from now. The plain case b) should still resolve both ends against now.